In the scene built for the team / list-of-runemals screen, the Android back key does nothing on several overlays. These are the cover shown while a runemal is being chosen, the pop-up that offers the fountain, the runemal information panel, and the information card. A tap on that cover also does not cancel the choice. The screen also lacks the tab bar that the other menu scenes get. Each of these overlays should close on the back key the same way its own close or cancel control does, and the scene should have the shared tab bar, so navigation matches the other menu screens.

Today the team scene creates gameObjectCoverSceneListOfRunemalsScreen as a bare inactive object, so a tap on it and the back key both do nothing while a choice is open. The load-level pop-up has an OnClickButtonCancel, and the information panel has a CloseRunemalInformation on its ButtonClose. The card panel has an OnClickButtonChange on its ButtonClose. None of these panels carries a ButtonBackAndroidManager, so the back key has nothing to press. The scene also never calls Tabs, which the other scene builders now call before SendingData.

The pattern used elsewhere is to add a ButtonBackAndroidManager on the pop-up root and point its scriptClosePopUp at the component the visible close button already uses. I follow that pattern rather than writing new close logic. The back key then does exactly what the button does. Where a button exists, I reuse it: scriptOnClickButtonCancelLoadLevel, the CloseRunemalInformation instance, and scriptOnClickButtonChangeRunemalInformationCard. For the information panel I have to keep a local reference instead of the chained assignment, so the same instance can be wired to the back manager. The cover has no button, so I put a ClosePanelGridPortraitRunemals on the cover itself, wired to team. A tap on the cover and the back key then share one component. This relies on scriptClosePopUp accepting these types, probably because they derive from ClosePopUp, and that needs a look.

The edge cases come from stacking. When the card is open above the information panel, or a panel sits over the cover, both objects carry a back manager. How ButtonBackAndroidManager picks among active ones is probably its own business and is worth checking, so one press closes only the topmost overlay. The cover is inactive at build time, so its manager should only act once it is shown. Tabs(root) has to go before SendingData, like in the other scenes. Tabs itself is defined in the map scene's builder.

A test should build the scene and assert three things. Each of the four objects has a ButtonBackAndroidManager whose scriptClosePopUp is the same instance as its close component. The cover's ClosePanelGridPortraitRunemals references team. A Tabs child with five load-level buttons exists under root.